When a technician saves work while offline and the session expires before the app reconnects, the queued change is lost. On reconnection the server answers the queued post with 401 Unauthorized, the app returns to login and wipes its local data, including the pending requests. After logging back in, the edit (for example, task observations) never reaches the server. Queued offline work should survive a session expiry and be sent once the user logs in again.

Right now, both Unauthorized handlers in the service call DeleteAllTables when the status is 401 and then send EVENT_LAUNCH_LOGIN_PAGE. The first does it fire-and-forget through Task.Run and the second awaits it. DeleteAllGeneralDataTables starts by deleting every PendingAPIQuery, so an expired session erases exactly the work the offline queue exists to protect. In the awaited handler the request that triggered the 401 is also dropped. It only gets saved as pending on the other error paths.

I don't want to stop clearing data on 401, because the other cached tables should still be reset for a fresh login. So I'll give DeleteAllGeneralDataTables an optional deletePendingAPIQueries flag. It defaults to true, so existing callers keep their behaviour. Both 401 paths will call DeleteAllGeneralDataTables(false) plus DeleteAllFunctionalTables instead of DeleteAllTables. In the awaited handler I'll also call CreatePendingAPIQuery(urlAPI, parameters) so the rejected post is requeued. I still need to check whether the queue-sending code deletes the PendingAPIQuery row before or after it posts, because this could leave a duplicate entry. I should also confirm that the post-login loading flow actually sends pending queries. The doc comments need updating to mention the exception.

The test should open task 501 and cut connectivity. It then saves observations and confirms that exactly one PendingAPIQuery is queued. Next it ends server sessions, restores the network and navigates so the queued post gets a 401. It should assert that the app lands on LoginPage, then log in and go through LoadingPage to HomePage. Finally it checks that the Tarea row for 501 ends up with "BIE despejada".